When a setting still holds the -1 placeholder from ResetValues, or any value outside 0 to 255, writing the configuration fails partway through. The bank has already been unlocked and earlier writes have already been sent, so the device is left half-written. Invalid values should be rejected before anything is sent to the device.

Right now the write sequence calls UnlockMemoryBank first and then converts each single-byte setting with Convert.ToByte right before its WriteMemoryBank call. Convert.ToByte throws OverflowException for anything outside 0 to 255, including the -1 placeholder. If an index later in the sequence holds a bad value, the unlock and the earlier writes have already gone out. The existing comment even admits this. The fix is to move validation ahead of the unlock. I'll run Convert.ToByte over every single-byte value index the sequence uses (the mq(1), mq(10), mq(9), mq(8), mq(0), mq(6), mq(7), mq(4) entries) and discard the results. An invalid value then throws before any traffic. I'm keeping the per-write conversions in place rather than caching bytes, which keeps the edit small and leaves the write order untouched.

The risk is drift. The index list has to match what the later writes actually convert, and I still need to check the rest of the method against it. The comment about new writes going before LockMemoryBank should also say that any new byte setting belongs in this list. A test should set one late-sequence value to -1 and one to 256, then assert that OverflowException is thrown and that no unlock or write reached the node.